The test suite has no coverage for the card-destruction visual effects. Nothing checks that the destroy particle burst plays at the position it is given and stops on its own. Nothing checks that clearing cards during a round spawns the destroy effect image and shows a combo text that fades afterwards. These effects are easy to break without anyone noticing. I want tests that play the particle and the board flow and assert what the player sees and how long it lasts.

The test scene wires up the tripeaks manager, the board sprites, the card parent and the 52 cards. It has no handle on the destroy particle, so a test cannot reach the particle controller to play it or inspect it. I will give the scene a DestroyParticleCtrl field. It is built from a ParticleSystem object named "DestroyParticle" with a DestroyParticleController attached, created next to the other board setup. That way the tests use the same object the game would use, and do not build a separate copy of it.

The first test starts at home and checks that the particle is idle. It calls SetPosition, then ShowDestoryCardParticle, using the existing method name as spelled. It then checks that the particle is playing at that position. It is still playing at 1.8 seconds and has stopped by 2.2 seconds. Those two wait points set the lifetime to about two seconds without depending on the exact stopping frame.

The second test starts a round and plays cards until the manager's private nCombo reaches 2, reading it through Peek.Field. When no card is playable, it touches the last deck card and tries again. I probably need that fallback, because the first layout may not allow a run of two straight away. After each play, at least one EffectImageManager under DestroyEffectParentObj must be active. Once the combo reaches two, the screen must show "ComboText0: 2 콤보". After 1.5 seconds the text must be gone and the effect children cleaned up. The cleanup check makes sure no effect is left active; GetComponentsInChildren skips inactive children by default, so it cannot tell removed effects from hidden ones.